Undo acts on the wrong card. If I bet on Card 7, then Card 1, then Card 7 again, pressing the undo button refunds the Card 1 stake instead of Card 7's. Undo should always take back the card I bet on most recently, even when that card already held a bet.

AddBets merges a new stake into any existing entry for the same outcome. That merged entry keeps its old place in playerBets, while CancelLastBet removes whatever sits at the end. So in the sequence 7, 1, 7, the Card 7 entry stays first and Card 1 stays last, and undo refunds Card 1. I want to keep the merging, because one entry per outcome is what the chips and the refund rely on. When AddBets merges, it should also remove the existing entry and append it again, so the end of the list is always the outcome touched last. As a result, undo refunds the whole merged amount for that card (20 here), not only the last click. That matches what the CancelLastBet summary already says, though I need to update its wording and the AddBets summary.

The test should play 10 on Card_7, then Card_1, then Card_7, and then click m_PreviousCancelButton. It should pin three things: m_Coins reads 9990.00, which is probably the starting balance minus Card 1's 10; Card_1 still shows a chip of 10; and Card_7's chip text clears. The chip may be destroyed a frame late, so that last check should wait rather than assert at once.